The App layer keeps its own copies of use-case command name strings, so the same command identifier is spelled out in several places. The dialog-prompt and alert-prompt command names live as literals on ServiceRegistration, and callers, including the App tests, reach for those copies. Command names should have one source, the use-case command definitions, so a rename or typo cannot quietly break a subscription.

Right now ServiceRegistration declares DialogPromptCommand and AlertPromptCommand as string literals that duplicate "Intuit.Dalvevik.Quaroria.UseCase.Commands.DialogPrompt" and the matching AlertPrompt string. SubscribeCommandHandlers joins ShowDialogPrompt and AlertPrompt.Show on the use-case command mediator under those copies. Tests in the App and UseCase test projects subscribe, unsubscribe and publish with the same constants. Everything depends on the string values matching by hand. The use-case side already owns the names: UseCaseCommands.DialogPrompt exists, and CommandConstants holds CommandAlertPrompt. So I drop the two App constants and point SubscribeCommandHandlers at those. I also make CommandConstants.CommandDialogPrompt alias UseCaseCommands.DialogPrompt so only one literal stays. ServiceDialogPromptCommand and PurchaseStatesCommand stay where they are for now.

With the App constants gone, every reference has to move. In this test file that means the dialog-prompt test's key and the alert publish call, plus a using for UseCase.Commands. The UseCase tests that swap in AnswerDialog need the same update. The tests should still pin down that publishing on the shared name reaches the App handler. The alert has to come back as the same object with Result Yes and "Save?/7" seen, and the dialog owner's result has to be answered as before.